The three-factor bank card check fails with an error, instead of returning a result, when the real-name service rejects a request (for example on a wrong signature). It should return false with the service's message, as the ID card check does. Comments that misdescribe null assignment should also be corrected.

BankCardAsync parses the reply and goes straight to Data without checking Success. A rejected request probably comes back with no Data, so the call throws where it should report the failure. I'll check Success first and return (false, Msg), the same as the ID check, and update the method's summary to say so. A test that uses a client with a mismatched app secret should expect (false, "签名错误").

While going through the utilities I found comments on the property-nulling helpers that are wrong. They say PropertyInfo.SetValue with null throws for a non-nullable value type. In fact reflection assigns the type's default, 0 for numbers. The try around the first SetValue still catches other errors, so it stays. The unguarded call in the second branch does not throw for listed value-type properties. Those properties end up as 0, not unchanged. I'll rewrite both comments to describe this and leave the logic as it is.